PropertyResolver uses local names that say nothing about what they hold: a field called `_dictionary` and a local called `arr`. Anyone reading the serialization filtering has to work out what they mean. They should be renamed so the code explains itself. Serialization behaviour must not change, since saved configurations depend on it.

PropertyResolver stores, per real type, the sorted property names taken from a contract type in a field named `_dictionary`. CreateProperties looks up the type in a local named `arr`. Properties that are not writable are dropped. If `arr` is non-empty, only names in it pass, and the result is sorted by PropertyName. An unregistered type gets an empty array, which lets every writable property through. The names describe the container type, not its purpose, so I'm renaming the field to `_propertyNamesByType` and the local to `allowedNames`. I'm keeping the `dictValue` out variable as it is. This is part of a wider naming cleanup that also touches other identifiers such as `textBox`, `temp` and `LOLItems`.

This is a pure rename. Every expression keeps the same logic: the TryGetValue fallback to Array.Empty, the Length == 0 check, Contains and the ordering. The field is private and `arr` is a local, so nothing outside the class can refer to them. The compiler will catch any reference I miss. A test should pin down the existing behaviour: a registered type serializes only its contract's writable properties in alphabetical order, and an unregistered type serializes all of its writable properties.